The task enum state used for retained ("don't destroy") tasks is being renamed from `destroy` to `destroyed`, so it reads as a state and not as an action. The service code that forces retained tasks into that state must follow the rename, or the build breaks. Separately, `SetCutToState` should be callable with no argument to turn the cut-to-task-window flag on, since enabling it is the common case.

In three places the service forces retained task ids into the destroy state: when the retained list is set, before applying the server's task box in SetTaskData, and when a single task update arrives for an id in mDontDestroyTaskList. Each one calls FindElseCreateTaskModel and then ChangeState with TaskStateModel.TaskState.destroy. Since the enum member is now destroyed, all three call sites have to switch to the new name. I'm keeping it a straight rename with no change to ordering or behaviour, so retained tasks still take that state before the server list is applied, and a task the server still sends can still override it. Other files that use the old member (UI state checks, switch statements) probably need the same rename and still need a look.

SetCutToState only assigns cutToTaskWin. I'm giving its parameter a default of true, so a bare call turns the flag on, while callers that pass false still work. A test should check three things. Retained ids end up in the destroyed state even when the server doesn't send them. A server-sent task overrides that state. Calling SetCutToState() with no argument sets cutToTaskWin to true.